Items linked to a template lose their overrides when an override sets a property back to its built-in default. For example, a template has red text and the item is set to black. After saving and reloading, the item comes back red, because the layout never records the black value. The same happens for font, alignments, word wrap, trim, line height and orientation. Two more problems need fixing. Loading a layout with a horizontal line element can crash when the item has no line object yet. Replacing an item's editor leaves the old editor control alive.

`WriteAttributes` on the text item writes each attribute only when two conditions hold. The value must differ from the built-in default: `Color.Black`, `DrawUtils.DefaultFont`, `HorzAlign.Left`, `VertAlign.Top`, `WordWrap` and `Trim` true, `LineHeigth` 0 and `Orientation.Normal`. There must also be no template, or the value must differ from the template's. That works without a template. With a template, it is wrong whenever the template itself holds a non-default value. If the template's `ForeColor` is red and the item deliberately uses black, the first condition fails and nothing is written. On load the item inherits red from the template, so the user's override is silently lost.

The rule I want is simple. With no template, compare against the built-in default. With a template, compare only against the template's value, because the template is what the item falls back to on load. So each condition becomes a choice on `this.Template == null`: the default comparison in one branch, the template comparison in the other. I prefer this over adding a third clause to the existing conjunction. It states the fallback source directly and keeps all eight attributes in the same shape. The font still goes through the invariant-culture `FontConverter`. Font comparison still uses `Equals` against either `DrawUtils.DefaultFont` or the template's font.

Edge cases follow from that rule. An item whose value matches the template writes nothing, even if the value is non-default, which is exactly the "store only overrides" intent the comment describes. An item that matches the default but not the template is now written. The reader must then apply the value over the template's, which I expect but still want to confirm in the read path. The code still casts `Template` with `as BaseTextItem` and dereferences the result. If a template of another type were ever assigned, that would throw. I'd like to check how templates are assigned rather than guess.

Second, when reading the `HorzLine` element, the code calls `this.HorzLine.ReadXml(reader)` directly. If the item was created without a line, that is a null dereference during load. I'll create a new `BorderLine` when `HorzLine` is null and then read into it. The existing code that re-sets the owner after reading stays as it is, so the freshly created line also gets its owning item.

Third, the editor setter unhooks `editor_LostFocus` from the old editor and removes it from its parent's controls, but never disposes it. Every replacement leaks a control and its window handle. Disposing the old editor right after removal fixes that. I need to check that no caller keeps a reference to a previous editor and expects to reuse it after assigning a new one. Such a caller would break once disposal happens.

Tests should cover a save/load round trip where the template has a non-default value and the item overrides it back to the default. The reloaded item must keep the default, for each of the eight attributes, with font worth a separate check. Another case covers an item equal to its template, which should produce no attributes. A no-template item with default values should also write none. Loading a layout containing `HorzLine` into an item whose line starts out null should succeed and set the line's owner. Finally, assigning a new editor should leave the old one disposed.